Selecting a source through the select dialog behaves badly in two ways. The dialog is always told the owner is empty, so it cannot link the new row to the right parent. When the user cancels, the half-added row stays pending. Cancelling should discard the row, and the owner should be passed correctly.

Right now the code that opens the select dialog sets its "OwnerID" property to Guid.Empty, even though the dialog is meant to fill in the row the frames added before it opened. That row belongs to a specific owner, so the dialog should get the ownerId value. It is probably already in scope at that point, but I still need to check where it is set. In the two append handlers, the confirmed branch ends the edit, calls dsMaster.AcceptChanges and appends a tree node. The other branch does nothing, so childView (or dr in OnAppendSmartSource) stays in edit mode. That pending row can later be committed or break the next edit.

The fix is to call CancelEdit in an else branch of each handler, which matches the EndEdit already used on the confirm path. I prefer this to deleting the row or calling RejectChanges on dsMaster, because those could also roll back other edits that are still pending. A test should cancel the dialog and check that no row or tree node is added. A second test should confirm and check that the new row carries the owner's id rather than Guid.Empty.